The server chooser's friend-list request branches on the login platform using the raw MSDK names ePlatform_QQ and ePlatform_Weixin. Elsewhere the code is moving to shorter platform aliases. This file should use the same naming so platform checks read consistently, and QQ and WeChat friend queries must keep working exactly as before.

In the friend-role request, ServerChooseWindow compares PlatformHelper.RetData.platform against (int)ePlatform.ePlatform_QQ and then ePlatform_Weixin. It calls WGQueryQQElviLixsInfo or WGQueryWXElviLixsInfo and logs when DebugInfo.m_OpenQQWXFriendListDebugLog is set. The logic is fine. The only issue is naming: the Msdk enum is gaining aliases, and PandoraController is switching to OMP_PLAT_QQ and OMP_PLAT_WECHAT. Here I'll use the QQPlat and WXPlat aliases. They are declared equal to ePlatform_QQ and ePlatform_Weixin, so the integer comparisons produce the same values and behavior does not change.

The enum already has QQ and WX aliases, and there are now two more pairs. Any of them compiles to the same constant, so the choice is cosmetic. The null guard on RetData stays in both branches, and the Guest and unknown platforms still fall through. A test only needs to confirm that a QQ login still triggers the QQ query and a WeChat login still triggers the WX query.